The Juggernaut's damage system is a near line-for-line copy of the Ninja's pass-through loop. It walks the hero units of its type, hits each enemy the hero has newly entered, and tracks which enemies were overlapped last frame. Only the hero type, hit sound and particle key differ. Any fix to the overlap-and-hit rules has to be made twice, and the copies can drift apart. I want one shared pass-through behaviour that both heroes use, each with its own sound and effect, and with gameplay unchanged.

Right now NinjaDamageSystem.Execute builds a fresh `inside` set every frame. It goes through every HeroUnit/View/Damage entity whose heroType is Ninja and checks it against every Enemy/Health/View entity. It calls Hit with "ninja_hit"/"NinjaDamage" only when Overlaps is true, the enemy is newly added to `inside`, and the enemy was not in `touched`. Then it replaces `touched` with `inside`. The Juggernaut system repeats exactly this with "juggernaut_hit"/"JuggernautDestroy", borrowing the public static Overlaps and Hit from NinjaDamageSystem. The two can only differ by accident.

I'll lift the loop into a public static method on NinjaDamageSystem. It takes the pool, the hero type, the previous touched set, the sound and the particle key, and returns the new inside set, so each system's Execute becomes a single assignment to its own `touched`. I'm returning the set rather than mutating the caller's one. That keeps the per-system state where it lives now, and the swap-on-return matches the current `touched = inside`. A shared base class is the other option. It would mean reworking both system types, and a static helper already fits how Juggernaut calls into Ninja. With the loop shared, Overlaps and Hit no longer need to be public, so I'll make them private. Anything else that calls them still needs a check.

The behaviour must not change. The same enemy touched by two heroes of one type in a single frame is still hit only once, because the `inside.Add` check short-circuits. An enemy the hero stays inside is not hit again. Leaving an enemy and re-entering it hits it again. A test should pin down those three cases for both hero types, and check that each type only reacts to its own heroes.